Deleting several departments at once through the transactional batch delete removes them even when users still belong to them, leaving users pointing at a department that no longer exists. The single delete already refuses this case. The batch delete should refuse the whole batch with the same "already referenced" error, deleting nothing, whenever any department in it is still in use.

Today DeleteByTran walks ilst_idList, builds a delete statement for each id with GetSqlOfDelete, collects them in ilst_sqlInTran, and hands the list to SqlHelper.ExecuteSqlTran as one transaction. The comment says outright that, unlike Delete, this path builds no m_checkForFK list, so nothing checks tb_user.departmentId first. The fix is to do what Delete does. I build one m_checkForFK entry for the user table ("用户信息表", "tb_user", "departmentId") before the loop. Inside the loop, for each id, I call CommonDALFun.CheckDeleteFK with the result of SqlHelper.CheckFK before adding its statement.

I check in the loop rather than leaning on a database constraint inside the transaction. That way the error message matches the one from the single delete, and it fires before ExecuteSqlTran runs at all. I should confirm that CheckDeleteFK throws for a referenced id, which is probably also where the "已被引用" text comes from. If it throws, a referenced id anywhere in the list means nothing runs, even ids checked earlier that were free. The test should delete a free department and a used one together. It should expect an ApplicationException containing "已被引用", and both departments should still exist afterwards. Cleanup should also remove any error-log rows the refusal writes.